The account-settings code has small readability problems. The deserialization method stores its result in a temporary variable only to return it on the next line, and the loop in `GetById` uses the cryptic name `cbbset`. Clean both up so the code reads clearly, with no change in behavior.

The loader opens the file with `File.OpenRead` inside a `using` block. It deserializes through `XmlSerializer`, casts the result to `Accounts`, assigns it to a local `result` and returns that local. Returning the cast expression directly inside the `using` does the same thing. The stream is still disposed when control leaves the block, so the local adds nothing. `GetById` walks `CBSettingsCollection` and compares each `Settings.ID` to the argument with `InvariantCultureIgnoreCase`. It returns the first match, or null if nothing matches. The loop variable `cbbset` is unclear, and `accountSettings` says what each element is.

I could rewrite the lookup with a LINQ `FirstOrDefault`, but that changes the shape more than a cleanup needs. So I keep the `foreach`, the comparison and the null fallback exactly as they are. Existing tests should still pass: a lookup that differs only in case still finds the entry, a missing id still gives null, and loading still returns the deserialized `Accounts`.